When the HW Config import creates a module under its imported order number, the module lacks the network interfaces and ports of the substitute article it stands for. Imported modules should carry those interfaces and ports so they can be networked like articles placed directly.

In the resolving-related region there are article helpers that work on the graph. The HW Config import, though, places a module under the order number it read from the file and takes its interfaces from a substitute. I need a way to give an existing article the network interfaces and ports of a different order number. I'll add an extension on Article that takes the solution graph, the product service and that mlfb. It asks productService.GetNetworkInterfacesWithNetworkPorts for the mlfb, adds each interface to the article in the graph, and hands the ports to NetworkHelper.AddPorts. Passing the mlfb explicitly, instead of reading it from the article, is the point: the article's own number is the imported one, not the substitute's.

Null article, graph or service throw ArgumentNullException. A null or unknown mlfb is left to the product service. Probably an empty result just adds nothing. The import caller still has to pass the substitute number. A test should check two things: the interfaces and ports come from the given mlfb, and an empty catalogue answer leaves the article without interfaces.